The spool sheet form uses a per-record check to decide two things: whether it has unsaved changes, and which spools and prefab packages to pass to sheet generation. The current check is probably being renamed or reworked in the shared record types. This form should keep deciding "has pending work" exactly as before, now using whatever replaces that check on those types.

Today `HasUnsavedChanges` first commits the current row of the spool grid through `UpdateCurrentRow()`. It then asks `SpoolsData` and `PreFabPackagesData` whether any record reports `HasChanges()`. `GenerateSheets` uses the same predicate to pick `spoolsToProcess` and `packagesToProcess`, and returns early when both are empty. `HasChanges()` on the record types is probably giving way to `IsTrackerActive()` as the name for the "this record is being tracked as modified" query, and this form has to follow. I'll swap the call at all four sites and leave the structure alone.

That includes the short-circuit ordering that the doc comment warns about: once an earlier term is true, the package grid's `UpdateCurrentRow()` may never run. Fixing that is a separate matter. The substitution is only correct if `IsTrackerActive()` is true in exactly the cases where `HasChanges()` was. That still needs a look in the record base class, for example for records that are newly added or reverted to their original values.

A test should check two things. First, editing one spool, or one package alone, makes `HasUnsavedChanges` true. Second, `GenerateSheets` processes only the edited records and does nothing when none are edited.